The key/value helpers in the Zalnovel.Model namespace (Split, GetKey, GetValue) are hard to read. They use throwaway names like num and flag, and store a comparison in a bool that is used once. Nearby model code has the same style. Readable names and direct conditions are wanted so the colon-splitting logic is clear at a glance, with no change in behaviour.

Each of the three helpers calls source.IndexOf(':') and stores the index in num. It then puts num >= 0 into flag and branches on flag. When the colon is found, the key is the trimmed text before it and the value is the trimmed text after it. The else branches are unchanged. The extra bool adds nothing, and num hides what the index means. I'll rename it to colon and test colon >= 0 directly in each if. I could fold the three methods into one shared helper, but that is a structural change. This pass should only be a rename and inlining that keeps the logic identical.

The comparison, substring bounds and trimming stay exactly the same, so empty keys, a leading colon and no colon at all behave as before. The same cleanup goes into the sibling files: inQuotes and depth in the comment and divider scanners, and inlined conditions in the converter and selectors. A test should check Split, GetKey and GetValue on inputs with a colon, without one, and with a colon at the start.